The badge machine, the autobot and the tweet bot fail at the first use of some of their working arrays: the roller icons, the autobot's language list and the tweet bot's random category and theme lists are never allocated, so those paths probably hit a null reference. All three features should run without that failure.

Today `badgeMachineRollers` starts as null, and `AutoBotLanguages`, `TweetRandomCategoryList` and `TweetRandomThemeList` are declared without any value. I still need to confirm that nothing allocates them before they are indexed. If nothing does, `UpdateBadgeMachineIcons` and the autobot and tweet bot code index a null array. The simplest fix is to give each one a fixed size where it is declared. Allocating lazily at each caller would need a null check in several places, and any one of them could be missed. Sizing at the declaration keeps the array alive across repeated `Game.Start` calls in the tests, because these fields are static.

The sizes have to match what the code indexes. The rollers get five slots, the number `UpdateBadgeMachineIcons` shifts. The tweet lists get `TWEETCHANCEPERCENTAGE` entries, which is probably the range `TweetRandomCounter` walks. The autobot gets one language, because `InitQuizLanguage` sends every language past `MAXLANGUAGE` back to English, so extra slots would only repeat English. A test should open the badge machine and roll it without an exception, and run the autobot and tweet bot paths once.